When copayment records are imported, the lookup of each linked copayment list type, drug, NHP and disease is supposed to match the row that is valid on the record's validFrom date. On machines with a day-first regional setting, dates whose day is 12 or less get their day and month swapped. The wrong linked row is found, or none at all. The lookups need to read the intended date whatever the Windows locale is, so imports give the same links on every workstation. The sibling copayment importer has the same problem and needs the same fix.

Right now the method that fills the command parameters passes `validFrom`, a nullable DateTime, straight to `XmlConvertorUtils.ConvertToDBValue` for both the FROM and TO bound of each lookup. That covers COPAYMENT_LIST_TYPE, DRUG, NHP and DISEASE. The existing comment says both bounds deliberately get the record's validFrom, so the linked row has to be valid on the day this record starts. That intent stays the same. What goes wrong is how the date reaches the criteria.

These values end up inside DLookUp criteria, probably concatenated between # delimiters in the SQL text. Access reads a #...# literal month-first. A DateTime parameter turned into text inside the engine probably takes the machine's regional short-date format. On a day-first locale, 3 February becomes "03/02/…", and the literal reads it back as 2 March. Dates with a day above 12 can't be misread that way, which is likely why the bug appears only on some records and some machines.

I want to control the text myself: give the lookup bounds a string already in the form the literal expects. A small private static helper next to `QuoteCriteriaText` fits. It matches that helper's shape and purpose, which is preparing values for use inside DLookUp criteria. It formats with "MM/dd/yyyy HH:mm:ss" and `CultureInfo.InvariantCulture`. The invariant culture matters here and isn't just decoration: in a custom format string, '/' and ':' are the culture's date and time separators, so formatting under the current culture could still emit dots or dashes. HH gives a 24-hour clock, so no AM/PM designator is needed. I keep the time part so a validFrom with a time component still compares the same way it did before. I considered rewriting the SQL to avoid DLookUp and compare against a real date parameter. That is a much larger change to the insert statement, and formatting the criteria text is enough to fix the misreading.

Null has to behave as before. The helper returns null for a null `validFrom`, and `ConvertToDBValue` then handles it exactly as it handled the null date up to now, probably by mapping it to DBNull. The record's own VALID_FROM and VALID_TO parameters are stored directly and are not part of any criteria, so they stay DateTime values. Only the eight lookup bounds change. One side effect is that those eight parameters now carry a string rather than a date type. That is fine because they only feed text criteria, but I should check that the SQL doesn't use them anywhere else as typed dates.

The sibling importer builds the same set of lookup parameters in the same way, so it gets the same helper and the same substitution for its eight bounds, plus the `System.Globalization` using in both files. I'm duplicating the helper rather than moving it into `XmlConvertorUtils`. That follows how `QuoteCriteriaText` is kept private here, and it keeps the change local. Consolidating both into the shared utility can come later.

A test should run the lookup path under a day-first culture such as en-GB. A record with validFrom on 3 February must link to rows valid on 3 February, not 2 March, and one with a day above 12 must still link correctly. The helper itself should turn 3 February 2024 at 13:05:09 into "02/03/2024 13:05:09" under any current culture, and should return null for null. Running the same import under en-US and a day-first culture should give identical linked codes in both importers.